On the player customization selection menu, the nationality flag can show the wrong team because it is set before the saved team is loaded. Confirming an unlocked player can also record the previously selected player in the level map progress instead of the newly chosen one. Both should reflect the current choice.

At startup the menu sets playerNationality.spriteName from ControllerScript.getTeamNameInt(GameConstants.mySelectedTeam) one line before GameConstants.loadMySelectedTeam() runs. The flag is therefore built from whatever mySelectedTeam held before loading, probably a stale value or a default. A few lines later, ControllerScript.team1 is assigned after the load, so the flag and team1 can disagree. The fix is to move the sprite assignment below the load call. No extra reload or re-sync of the sprite later is needed.

In the unlock branch, PlayerPrefsMapProgressManager.PlayerNumber is set from GameConstants.GetSelectedPlayer() before SetSelectedPlayer(realSelectedPlayer + 1) runs, so it gets the old selection. I will use realSelectedPlayer + 1 directly so that both values come from the same source. Reordering the two calls would also work, but the direct value avoids depending on the order. A test should pick a different unlocked player and confirm that PlayerNumber matches it. It should also confirm that the flag matches the saved team on first open.